The fake panel data archive command accepts any positive value for num-assays per block, but when a block has fewer than 21 assays it crashes later with an ArgumentException while building the CV assays. Users should get a clear command error up front that each of the 8 numbers must be at least 21. That way a bad input fails with a readable message rather than a stack trace.

ValidateOptions currently rejects a null list, a count other than 8, and any value of zero or below. Lot construction later relies on CVAssays taking the first 21 assays with GetRange, which throws ArgumentException on a shorter list. So a value from 1 to 20 passes validation and fails deep inside generation, and the existing comment near the DarId loop says exactly this. The cleanest fix is to raise the lower bound in ValidateOptions to 21. That makes the validation match the real requirement and reuses the existing CommandException path. I could guard the GetRange call instead, or shrink the CV range. But that would either hide bad input or change what the generated data looks like, and the comment says every block must have at least 21.

The error message has to change from "above 0" to "at least 21". The comment in the generation loop should now say that validation guarantees enough assays. The null and count checks stay as they are. Tests should check that 20 is rejected with CommandException, that 21 is accepted and produces a valid lot, and that 0, a negative value, a null list and a count other than 8 are still rejected.